When I choose a save file at the root of a drive, the per-position image file names are built with a doubled separator after the drive root. I want the _Pos_ files placed correctly beside the chosen file, wherever it is.

When savedirectory is set, the per-position file name is built from System.IO.Path.GetDirectoryName(savedirectory), a hard-coded "\", then Sheetinfo(SheetIX).FileName, "_Pos_", the three-digit k and the original extension. GetDirectoryName keeps the trailing separator for a drive root such as "C:\", so a file picked there yields "C:\\name_Pos_001.jpg". Also, if the chosen path has no directory part, GetDirectoryName gives an empty string and the name turns into "\name...", which points at the root of the current drive instead of a relative file.

I will let System.IO.Path.Combine join the directory and the file name, since it adds a separator only when one is missing and returns the bare file name when the directory is empty. The file name part, the Format(k, "000") numbering and the extension handling stay as they are, and so does the Select Case on the extension. Tests should check a save path at a drive root, one in a normal folder and a bare file name, and confirm the _Pos_ names come out with exactly one separator. Other places that glue paths together with "\" probably need a look too.